The X-gauge edit form's panel toolbar does not behave when the form opens. The settings and time-at-level panels share one spot but do not replace each other, and the buttons for the panels shown at start are not highlighted. Opening the form should give a consistent toolbar.

In FrmXGaugeEdit, MutuallyExclusive is a ReadOnly dictionary with no initializer, and nothing assigns it, so it is Nothing today. The toggle logic probably looks up a button's partner in it, and also relies on ActiveButtons, which likely starts out empty or unset. The designer already shows the display, settings and data-sent panels, but no button marks them as active. A ReadOnly field can only be set in a constructor or an initializer. The entries also have to reference designer-created buttons. So I am adding a Sub New that calls InitializeComponent first, and only then fills both collections. A Load handler cannot assign a ReadOnly field, which rules it out.

The dictionary maps GaugeSettings and GaugeTimer to each other in both directions, because either one can be clicked first. The keys are strings. I still need to confirm that the click code looks up partners by the button's Name and that these names match the designer's. A test should check three things. On open, exactly GaugeDisplay, GaugeSettings and GaugeDataSent are active and LightSteelBlue. Activating GaugeTimer clears GaugeSettings, and the reverse works too.